The server-side identifier type has a new name, and the client code still uses the old one. Every camera list, search predicate and event handler in the search control still refers to the old type, and so do the main window, the security manager and other UI logic. Until all of them use the new name, the client will not compile against the renamed type. Update the references so the search control builds again. Search behaviour, camera filtering and button-state updates must work exactly as they do today.

Right now the search control declares its camera ID lists, casts its predicate values and types its handler parameters with the old identifier type. That covers the pruning of unknown cameras from `_query.CameraIds`, the `RemoveCamera` cast when a camera predicate is removed, the `as` cast when camera predicates are rendered, and the two handlers `on_securityMgr_EventUserRightsChanged` and `on_CameraLoginStatusChanged`. The type itself is being renamed. The events these handlers subscribe to, such as `EventUserRightsChanged`, are also declared with the old name and are moving to the new one. So I have to change every reference here in the same step. If I don't, the delegate signatures stop matching and the casts name a type that no longer exists.

I am doing a straight rename rather than adding an alias or a compatibility subclass. The old name would otherwise linger, and a subclass would break the `as` cast and the equality that `FindCamera` and `List.Remove` rely on. The pruning loop stays the same in substance. It still removes from `allCameras`, which is the same list instance as `_query.CameraIds`, so unknown cameras still drop out of the criteria and not just out of the display. I keep that comment because the behaviour does not change. The `as` cast still yields null for non-camera values, and that case is guarded.

Other places need the same treatment: the main window's `_camerasInLogoff` and its handlers, the security manager's collections and events, the user filter's `AddCamera` and `RemoveCamera`, the camera group handling, and the data manager helpers. Other files probably need it too, and I will grep for any remaining old name. Error types such as `CyvitixError` keep their names. No behavioural test is needed beyond a clean build and the existing search tests. A regression check that an unknown camera is still pruned from `CameraIds` would be worthwhile.